Clicking the Facebook, Twitter, website or EULA links in the About window starts the address directly. When that fails, for example because no browser can be launched, the error goes unhandled and can take the whole program down. A failed link should leave the program running and record the address that failed, as other link-opening paths are meant to.

Each About handler, Label_EULA_LinkClicked and the shared button handler that picks on sender.Name, calls Process.Start with a URL from My.Settings and has no guard. FrmMain already has an OpenURL helper that wraps Process.Start in a Try and passes failures to LogsForm_Add, but it is a private instance method, so other forms cannot reach it. I would rather make that helper Friend Shared and call it from here than add a Try block to every handler. That keeps one place that decides how a failed launch is reported, and the same direct calls in FrmActivate, FrmTrialReminder and FrmSettings can use it too. FrmSettings passes explorer.exe plus a folder, so the helper takes an optional Arguments string, and the log message includes the arguments.

Going Shared means I need to check that LogsForm_Add can be called without an instance. Passing an empty Arguments string for a plain URL should probably behave like the one-argument call. A test should click Button_FaceBook on a shown FrmAbout and assert two things: the form stays visible, and the error log, probably Report_ErrorMsg, contains URL_Facebook.